The MAUI XAML wrappers around chart elements, such as the drawn-label visual wrapper, angular ticks and the row and polar line series, are full of redundant casts. Nearly every forwarded event, method and property casts the wrapped `_baseType` to one of its own base classes, such as `Visual`, `ChartElement` or `BarSeries<…>`, before touching it. Some files even carry an alias import that exists only for those casts. This makes the wrappers noisy, hard to review and easy to get subtly wrong. I want the forwarding written directly against the wrapped element, with unchanged behavior for XAML users.

In this wrapper, most of the members that forward to the wrapped drawn label reach it through an upcast. `PointerDown` and `GetHitBox` cast `_baseType` to `Visual`. `PropertyChanged`, `Invalidate`, `RemoveOldPaints` and `RemoveFromUI` cast it to `ChartElement`. The `Tag` and `IsVisible` branches of the property-change switch cast it to `ChartElement` before assigning. The `Visual` alias import exists only to make those casts compile. The same switch already sets `_baseType.ZIndex` with no cast at all, so the field's static type clearly gives direct access to at least that inherited member. The casts are upcasts to ancestors of the wrapped type, so they add nothing at runtime. They only obscure which member is being called.

My plan is to drop the casts and call the members on `_baseType` directly. Then I can delete the `Visual` alias, which nothing else in the file should need once the casts are gone. I still need to confirm that. The other wrappers get the same treatment. For angular ticks, that covers the `BaseAngularTicksVisual` and `VisualElement` casts. For row series, it covers the `Series<…>` and `BarSeries<…>` casts. For polar line series, it covers the `Series<…>` casts. In every case the target is a class the wrapped field already derives from.

I do not want to remove every cast blindly. A cast to an interface that backs an explicit interface implementation is still required. Examples are `ISeries.DataLabelsFormatter` and `IChartElement.ChartElementSource` in the polar line series, and those stay. The riskier case is member hiding. If the concrete wrapped type, or some class between it and `ChartElement` or `Visual`, declares a `new` member with the same name, removing the cast would bind to a different member. That could be a `new PropertyChanged`, `Tag`, `IsVisible` or `Invalidate`. I need to check the inheritance chain of the drawn label visual for `new` declarations on each member I touch. The wrapper's own `new` modifiers hide members of its own base class, not the wrapped type's, so they do not affect this binding. I also need to check that each member is accessible from the wrapper, that is public rather than protected or explicit on the base. Otherwise the direct call will simply fail to compile.

The remaining switch cases in this file, from `Opacity` onward, go through the drawn label and throw if it is not present. The comment says so. I am not changing how those cases read the label, only the forwarding above them, so that behavior should stay as it is. There are more wrappers than the ones I have listed, and they probably share this pattern, so I will sweep them in the same pass to keep them consistent.

Since the intent is purely behavior-preserving, tests should pin down that forwarding still reaches the wrapped element. A `PointerDown` handler attached on the wrapper should fire when the chart dispatches a pointer event to the inner visual. A `PropertyChanged` handler should fire on changes raised by the wrapped element. Setting `Tag` and `IsVisible` through the bindable properties should update the inner element. `GetHitBox` should return the inner visual's box. For the series and ticks wrappers, reading `Padding`, `LabelsPaint`, `X` and similar properties should return the wrapped instance's values. A clean build across all MAUI targets is the first check that no hidden or inaccessible member slipped through.